When a saved predictive GPS configuration that uses protocol version V7 is loaded, the version shown in the control comes out as V8 instead. The loaded settings should show the stored protocol version and constellations exactly, so users see and keep the right version.

In the branch that does not use defaults, the code sets PGPS_Version from config.Version first. It then assigns Constellation_GPS, Constellation_GLONASS, Constellation_BEIDOU and Constellation_GALILEO. The setters for BEIDOU and GALILEO select RB_V8 as a side effect, so a V7 config that has those constellations ends up showing V8 in the UI. The version is effectively overwritten by the assignments that follow it. I still need to check whether that side effect fires whenever the setter runs, or only when the value is true.

The simplest fix is ordering. I will restore the version after the constellations, setting RB_V7 and RB_V8 from whether config.Version is V7, and then assign PGPS_Version. I could instead strip the side effect from the setters, but other UI paths probably rely on it, so a local reorder is less risky. A test should load a V7 config with BEIDOU and GALILEO enabled and check that RB_V7 is checked and PGPS_Version is V7. A V8 config should still load as V8.